On the network viewer's signal-level chart, the loops that draw the Pa axis labels and the horizontal grid lines stop at a hard-coded 2000. If the chart's maximum signal level is anything else, labels and grid lines no longer match the axis range. Both should follow the configured maximum.

Two places step pa from SQ_SIGLEVELTICKSWITCH_PA in increments of SQ_SIGLEVELTICKSWITCH_PA while pa <= 2000: the axis-label routine and the grid-drawing routine. Each one converts pa to a pixel with ValueToPixelPA against the rectangle height. The literal 2000 duplicates the chart's maximum signal level. If that maximum changes, labels and grid lines would be drawn past the top of the plotted range, or stop short of it. The comment about major labels at 1000 and 2000 also assumes that fixed top value. SQ_MAXSIGLEVEL_PA already names the maximum, and presumably ValueToPixelPA scales against it, though that is worth checking.

I am replacing 2000 with SQ_MAXSIGLEVEL_PA in both loops and keeping the inclusive <= bound, so the top tick still gets drawn. pa is a ushort. If the maximum sat near 65535, pa += step could wrap around and the loop would never end. Realistic values are far below that, but I'll keep it in mind. The comment may need softening. A test should check that ticks are drawn exactly at multiples of the step up to and including SQ_MAXSIGLEVEL_PA.